The hall writes the saved accounts' list (login names with their passwords) to PlayerPrefs.txt exactly as typed. Anyone who opens that file reads the passwords. The list should be kept enciphered on disk and still read back correctly, and lists saved by earlier versions should keep working. Separately, registering with a long Chinese nickname cuts it short. The full nickname should reach the server and show in the hall afterwards. The login tests should cover both cases.

Today HallManager builds the "name&password|…" string when a player logs in with remember-password on. UIUserNameDelete rebuilds the same string when an entry is removed. Both store it with PlayerPrefs.SetString as it is, so the existing login test can look for "player01" in the raw file. I plan to run both writes through a new CommonManager.Encrypt, which pairs with the existing Decrypt. UIHallLogin will try Decrypt on the stored value and fall back to the raw string if that fails. A plain list from an older version is then still read, and the next save writes it enciphered. Changing the format in place is better than adding a second key, because a second key would leave the old plain copy in the file.

The test has to change to match. A raw-text check for "player01" would pass trivially once the value is enciphered, so it would prove nothing. I'll add a helper that finds the key_usernamepwdlist line in PlayerPrefs.txt, takes its third tab-separated field and decrypts it. After the delete, the decrypted list must not contain player01. Then I'll log in as player02 with remember-password toggled. The raw file must not contain "abc12345", and the decrypted list must equal exactly "player02&abc12345".

For registration, UIRegist packs the nickname with StringToByteArray(…, 20), which is too small for a longer Chinese name. I'll widen it to 61. The register test will type a 12-character nickname, 新来的玩家新来的玩家新来, and wait for the hall's UILbl_NickName to show it in full. That pins down that the name is not truncated.